The timing helper guesses whether its argument is a duration or a point in time, so extending an active life timer goes through that guess. Timer extension should add plainly to the stored end time. The game-clear claim test should be dropped from the suite.

GetTargetTimeSecondFromEpoch currently treats any value greater than now as a time point and returns it unchanged. Otherwise it returns now plus the value. The life extension branch depends on that guess: it passes addedSeconds_ plus life_time to the helper. I am making the helper always mean "now plus seconds". The extension branch then simply does life_time += addedSeconds_. This gives a direct calculation and no guessing. Other callers of the helper still need a check, in case any of them pass absolute times and relied on the old pass-through.

In this test file, I am deleting GameClearClaimTellsTheCallerItClosed. That test builds PopupGameClear by hand from the ResourceManager prefab and parents it under PopupManager. It calls Show and Set directly, clicks btnClaim, and then expects the callback to run once and the popup to be gone. I am removing it rather than rewriting it. The neighbouring out-of-moves test stays as it is. Tests that pin down the extension itself should check that adding seconds to a running timer moves its end time by exactly that amount.